Several files carry casts that do nothing: a value converted to the type it already has, or an object cast to object before a null check. They clutter the code and make the casts that do matter harder to spot. Remove them without changing behaviour.

In PackedCoordinate the packed-value setter converts `value` to UInt32 before each shift. I take `value` to probably already be UInt32, which makes the conversion redundant. Even if it were a signed int, every byte is masked with `& 0xFF` before narrowing to byte. A sign-extending shift would only change bits above the mask, so x, y, z and extra get the same bytes either way. In `Equals(System.Object obj)`, `(object)obj == null` casts a System.Object to object. The usual reason for that cast is to avoid a user-defined `==`, and System.Object has none, so plain `obj == null` compares references exactly as before. The type check and the delegation to the typed `Equals` stay as they are.

The same cleanup goes through the other files: interface casts, `as` casts, `(GameObject)` on Instantiate, and float casts where the operand is probably already float. For the int divisor in the card-size calculation, float division still applies because `sizeX` is float. Tests should pin down a pack and unpack round-trip with the high bit set in x, `Equals(null)` returning false, and `Equals` with another type returning false.